When the preset scroll list builds its rows, the clone marker ends up on the prefab asset and never on the rows that are actually created. Every spawned row is left unmarked. Meanwhile the shared prefab carries the flag permanently, which in the editor can even persist into the asset itself. Code that relies on `isclone` to tell a spawned row from the template therefore sees the wrong state. Each instantiated preset row should be marked as a clone, and the prefab itself should stay untouched, in every place the list is populated.

In each of the four loops that populate the list, the code calls NGUITools.AddChild(Pare_nt, prefab) to get a new GameObject g. It then sets other properties on g, such as width, label text or anchors. The Name_press_preset flag, however, is written through prefab.GetComponent<Name_press_preset>().isclone = true. That writes to the template reference, not to the row just created. Because AddChild copies the prefab's state at that moment, rows made after the first write probably inherit isclone = true by accident. The very first row in a fresh session, though, is cloned before the flag is set and ends up false. On top of that, the prefab is left mutated, so the flag is set on the template itself.

The fix is to write the flag to g in all four places, matching how every other property in these loops is set. I considered setting the flag once on the prefab before the loop, since that would make the copies come out right. It still mutates the shared template, though, and leaves it looking like a clone, which defeats the point of the flag. Targeting the instance is the only option that keeps the template clean. Two of the sites pack the width assignment and the flag write onto a single line, so I need to catch both statements there. I also need to check whether any other code reads isclone on the prefab and relied on it being true; that still needs a look across the project.

A test should build the list for each of the four paths, including the one where row 0 is the back entry. It should then assert that every child under Pare_nt has isclone true and that the prefab's Name_press_preset.isclone is unchanged. That includes the very first row created.